The slot selector attribute for item generation offers no choices: it ignores the group name it is given and leaves the list empty. It should list that group's slot names in order. Also, the tier fallback search should try the lower tier first, as its comment describes.

Right now the constructor of ItemGenerationSlotAttribute discards subName, and FillItems adds nothing. Any field marked with it gets an empty dropdown. The fix is to keep the name in a readonly field. FillItems then walks ItemGeneration.Groups, and for each group whose Name matches it adds every slot's Name in order. I match on the name instead of an index because the attribute is declared with a string. If no group matches, the list stays empty. If two groups share a name, both sets of slots are listed, which probably should not happen in the data. A test should fill the items for a known group and check that the slot names come back in slot order.

Separately, the comment above the empty-slot fallback says step j=0 tries Min-1 and j=1 tries Max+1, so the search starts downward. searchUp currently starts true, so the search probably tries the upper tier first. Starting it at false matches the comment. I still need to check how the loop body toggles the flag. A test should confirm that the first tier tried is Min-1.